When a career race times out, the time-out screen comes up with reload and exit. But Escape still opens the pause menu over it, and so does a tap on the pause button. This should not happen. Pause is already refused over every other result screen: delivery, orientation, parking, finish line, water and lost cargo. The career time-out screen should refuse it the same way, so the player can only choose reload or exit. Otherwise the pause overlay stacks on a finished run and the player can resume a race that has already ended.

PAUSE.Update has two entry points into the pause state. One is Escape on key-up. The other is a left-click that raycasts onto pause_button. Each is guarded by the same long conjunction of "no result screen showing" checks: CarChange.selectScreen, DOSTAVKA_MODE.CH and TIME_OUT, ORIENTATION.CH and TIME_OUT, Parkovka.PARK_FAILED, park_check.FINISH_PARK, CheckFinish.FINISH_LINE, waterline.SHOW_WATER_LEVEl and proverkaGRUZ.LOST. The career time-out flag, CARRER_MODE.TIME_OUT, is missing from both lists. That is the whole cause: once the career countdown runs out, nothing here stops PAUSES from going true.

I'll add `CARRER_MODE.TIME_OUT == 0` to both conditions, next to the other time-out checks. I'll also update the comment that describes the shared list, so the two guards stay in sync. A shared helper predicate would be tidier. But the code keeps these as two parallel inline expressions with a comment tying them together, and I'd rather not restructure that in a small fix. Adding to both keeps it consistent.

One edge case follows from the new check. CARRER_MODE.TIME_OUT is a static, so it outlives the scene. If it stays at 1 after leaving a race through the time-out exit, pause would be refused in the next unrelated run. So the menu's Start has to reset it alongside the other mode flags. It is probably worth clearing Career2/Career3 state and RAND_PARKING there too, since those leak the same way. Test setup that zeroes the mode statics should zero this one as well, or tests will interfere with each other.

Tests should pin down two things. First, in a career time-out, Escape and a tap on pause_button both leave PAUSE.PAUSES false, while reload and exit still load the right scene. Second, after a race left via the time-out exit, going back through the menu into a fresh free ride lets Escape pause again.